The device list on this page is meant to offer Tuya twice: once through the Smart Life app and once with the default app. Today the first entry is configured for Tuya Smart while its comment says "Classic", so the two entries may not differ as intended. The page should also keep building as the communication-layer types are reorganised.

The page fills `_visibleDevices` with one instance per supported device, and Tuya appears twice on purpose. The first entry sets `App = TuyaApp.TuyaSmart`, but its comment says it uses the Classic app. The code and the comment disagree, and if the default app is also Tuya Smart, the two Tuya entries would probably be identical. That needs a check in `TuyaClient`. Users of Smart Life need their own entry, so I will point the first entry at `TuyaApp.SmartLife` and reword the comment to match. I am not adding a third entry or changing the default one. The second entry stays a plain `new TuyaClient()`.

At the same time, wrapper classes such as `HoneywellTccDevice` and `TuyaDeviceVariable` are moving into `AlveMex.Communication` and now derive from `BaseDeviceVariable`. That can make device names ambiguous on pages that import both namespaces. The file already pins several device classes to `AlveMex.Data` with using aliases. I will add the same aliases for `AugustHomeClient`, `EcobeeThermostat`, `InsteonHub`, `NexiaClient`, `TuyaClient` and `SmartThingsHub` rather than qualify every use. Other pages that build device lists probably need the same review. A test should check that the list holds exactly two `TuyaClient` entries, the earlier one with `App` equal to `SmartLife` and the later one left at the default.